Three problems with track files. Changing sailor name, boat name, sail number, serial number, user information or trackpoints on a loaded track does not mark it as having unsaved changes, so edits can be lost without warning. Files that carry metadata tags lose their serial number on load, because it is only read when there are no tags. And changing a file's metadata can leave it empty if saving fails. The wanted outcome: edits mark the track dirty, the serial number is always read, and a failed save leaves the file as it was.

Today the six properties of TrackFileWrapper are plain auto-properties, so nothing sets IsDirty when a caller assigns them. Everything they hold is written by Save, so each assignment is an unsaved change. I'll give each property a backing field and have the setter set IsDirty to true. I need to check that the constructor does not end up dirty. Load passes false as its last argument and should give back a clean wrapper, so the constructor should probably fill the fields directly, or set IsDirty after the properties. Assigning Trackpoints.Name changes the inner object without going through a setter, so it does not mark the wrapper dirty. That is fine here because ChangeMetadata saves anyway.

In the VCC load path, serialNo starts as string.Empty, and DeriveMetaData is only called when MetadataTags is null or empty. That is the only place a serial number is read. So any file with metadata tags comes back with an empty serial number, and saving it again writes that loss back to disk. I'll call DeriveMetaData every time, which reads all four values from the captured track. When tags exist, ReadFromMetaDataTags then overwrites the three name fields, so tags still take priority for the names. The out parameters stay definitely assigned either way. DeriveMetaData used to run only for files without tags, so it still needs a look to make sure it copes with a track whose sailor or boat sections are missing or sparse.

ChangeMetadata loads the file through a read stream, updates the fields and the track title, and then opens the file with FileMode.Create. That truncates the file before Save writes a single byte, so if Save throws, the file is left empty. A track with no trackpoints, for example, makes Save throw an ArgumentException. I'll save into a MemoryStream first and only then write the bytes to the file. Writing to a temporary file and renaming it would also guard against a crash part-way through, but the failure to fix is a conversion that throws. Buffering in memory is simpler and keeps the same file identity. The read stream is already closed before the write, and the comment there needs updating to match.

Tests should pin down the following. A freshly loaded wrapper, including one just rewritten by ChangeMetadata, reports IsDirty false, and setting SailorName makes it true. A saved and reopened file keeps its serial number. A file whose trackpoint elements are stripped makes ChangeMetadata throw an ArgumentException, and its text is byte-for-byte unchanged afterwards.